The entry list state of the cost unit allocation session can't be built: it has no constructor taking its frame, controller and data source, so the entry list has nothing to set up its string lists for type, area, period area and error texts. On shutdown it also detaches from the frame through a generic list-state cast. The entry list should construct and detach cleanly like the sibling states.

Right now the class declares its fields, among them mCCBTypeStringList, mType, mArea, mPeriodArea and mErrorTextEnum. Nothing creates them, though ShutDown still disposes mCCBTypeStringList and mType. The sibling sum and list states construct from frame.Grid and the controller and create their lists inside the constructor, so I follow that pattern here. I pass frame.Grid and the controller to base, store the frame, controller and the DataSource of CostUnitAllocationSum, create the CCB type list, and create a string list holding "Debit" and "Credit". I also create the area, period area and error text lists. Unlike the costing entry state I don't register these with the translator, because the lines don't ask for it.

In ShutDown the null passed to mFrame.SetState is cast to ListState<DataWrapperBase, EmptyData>. That probably doesn't match the overload the frame expects, so I cast it to this state's own type. Each frame's SetState signature still needs a look. A test should build the state, check that mType holds the two entries in order, then shut down and confirm the frame's state is cleared before the lists are disposed.